The supply acceptance flow checks a store's WB token for the "Поставки" (supplies) category using a bare number, 10. The meaning of that number is unclear at the call site, and it can drift from the token inspector's own bit definitions. The check should refer to the supplies permission by a single shared name, with behaviour unchanged.

SupplyAcceptanceService inspects the token locally through WbTokenInspector.Inspect. A token with no PermissionsMask passes. A token that has a mask but where HasPermission(10) is false gets an InvalidOperationException telling the user to reissue the token with the "Поставки" category. The literal 10 carries the whole meaning of "supplies", and the comment only repeats the number. If the bit index is ever corrected, or used in other places, each copy has to be found by hand.

I'll expose a public constant SuppliesPermissionBit on WbTokenInspector and use it here. The value stays 10, so the check accepts and rejects exactly the same tokens. Putting the constant on the inspector keeps the bit meaning next to the code that decodes the mask, which beats adding a local constant in the service. Other callers that pass 10 probably exist and should be checked and switched over too. A test should confirm two things: a token with a mask lacking the bit still throws, and a token without a mask still passes.